When a purchase line's recorded amount differs from price times quantity by more than the allowed tolerance, the recomputed sub_amt comes out 0.0001 too high. For example, price 1.2345 × quantity 3 stores 3.7036 instead of 3.7035. It should store the correctly rounded product, so totals match.

In this branch, when Math.Abs(diff) exceeds dis (real_qty times 0.00005), sub_amt is rebuilt from valid_price times real_qty. The product is rounded to 4 places with MidpointRounding.AwayFromZero, and then 0.0001 is added. The comment even documents the bump. This means every correction lands one unit of the last place above the true rounded value. It also means the corrected amount itself probably differs from price × quantity again, so the line stays inconsistent. I see no reason in the code for the extra 0.0001.

I am keeping the rounding mode and the 4-place precision. I am dropping only the added constant and updating the comment to say 3.7035. A test should feed a line whose sub_amt is outside tolerance, with price 1.2345 and quantity 3, and assert 3.7035. It should also check that a midpoint value such as 0.00005 rounds away from zero. Any downstream sums that may have compensated for the bump probably need a look.